Several scripts in the game use throwaway or single-letter local names that say nothing about what they hold. In the UI controller, a grid cell is called `sprite_fore_copy`, a redundant `canvas` alias of the object itself sits next to it, and the progress-bar percentage is just `a`. Anyone reading or changing this code has to work backwards from usage to understand it. The names should say what they are: a grid cell, and a percentage. The project-wide readability pass needs to reach this file too, with no change in how the grid or the progress bar behaves.

The grid setup loops i over columns and j over rows. For each cell it creates a GameObject named "column_row" and parents it under this object's transform. It then adds a SpriteRenderer with the "chars/w" sprite at alpha 0, a ClickSprite, and a BoxCollider2D with offset (48,-45) and size (96,90). Finally it places the cell at (i*96, j*-90-60). The variable carrying all of this is `sprite_fore_copy`. That name is misleading, because the object is not a copy of anything; it is a cell. A separate `canvas` local exists only to hold `gameObject` for one parent assignment. The progress update computes an integer percentage from levelProcess*100/levelMaxProcess, bumps 0 up to 1, and scales the "Canvas/up/process/inner" sprite by that value over 100. It stores the percentage in `a`.

I rename `sprite_fore_copy` to `cell` and declare it at its initialisation instead of on a separate line. I drop `canvas` and parent directly to `gameObject.transform`, and I rename `a` to `percent`. I could also fold the AddComponent/GetComponent pair into one call, since AddComponent already returns the renderer. I keep it as is, because the point here is naming, and restructuring calls risks a behaviour difference in a change meant to be behaviour-neutral. For the same reason the existing comments stay intact. They still describe the code correctly with the new names, including the "3_2" example at (288, -240) and the truncation example for the percentage.

The edge cases are the ones already present, and the rename preserves them. Integer division still truncates before the value is scaled. A zero percentage still becomes 1. A levelMaxProcess of 0 still throws, and I am not fixing that as part of a rename. The cell names are built from the loop indices exactly as before, so anything that later looks cells up by their "i_j" string should be unaffected. That lookup elsewhere in the class probably exists and is worth a quick check. The other scripts in this pass, such as Creature, CoinsControllor and BackgroundController, get the same treatment independently. Nothing there depends on these locals.

There is no new behaviour to test. A sanity check should confirm that the grid still produces cells named from column and row, at the same local positions, with the same collider offset and size. It should also confirm that the progress bar's x scale is unchanged for a few sample values, including the 0→1 clamp.